When a wall has skirting or crown moulding on side A, and side B's ID is present but is not a positive number (for example "0", a negative value, or text that fails to parse), the moulding still appears with side A's height but loses side A's product. It should keep using side A's product. When both sides have valid IDs, side B should still win.

The skirting check parses `_roomWall.WallMeshBTiJiaoXianID` straight into `productID` through `int.TryParse(..., out productID)`. That out parameter is always written. A failed parse sets it to 0, and a successful parse of "0" or a negative number also lands in `productID` before the `> 0` guard rejects it. In every one of those cases `hasTiJiaoXian` stays true from side A, and `tiJiaoXianHeight` keeps side A's value because the body never runs. But `productID` has been overwritten with 0 or a non-positive number, so the moulding is probably built without a usable product. The crown moulding check has the same flaw with `dingXianProductID` and `WallMeshBDingXianID`.

I'll parse side B's value into a separate local. The shared variable gets updated only inside the success branch, next to the flag and height. That keeps the documented rule that side B's product and height win when both sides are valid, and it means a rejected side B value changes nothing. I could reorder the checks or reset the value after a failure, but both are clumsier and easier to get wrong than keeping the parse target local. Tests should cover, for both skirting and crown: side A valid with side B set to "abc", "0" and a negative value, expecting side A's product and height. They should also cover both sides valid, expecting side B's product and height, and side A empty with side B valid, expecting side B's values.